Two media database tests stop too early. One checks that deleting a same-named video smart playlist leaves the music playlist's condition row in the table, but never checks that the condition still reads back correctly. The other checks e-book grouping only by title, not by author. Both gaps should be covered.

In the smart playlist test, music and video each have a list called "Often played". The test deletes the video one and then reads the music condition with `_db.Scalar(musicConditions)`, which gives "5" both before and after. That shows the row survives, but it does not show that reading the playlist through the API returns it intact. I want to call `music.GetSmartPlaylistProperty("Often played")` and assert that `SmartPlaylistConditionList` holds exactly one condition. That condition's `ConditionValue1` should be "5" and `ConditionDetail` should be false. `Assert.Single` makes sure the video deletion neither dropped the condition nor left an extra one behind.

In the e-book test, `GetlistEBookGroupTable("Shelf", EBookGroupType.Title)` is only checked for a single "Alpha" group. I'll make the same call with `EBookGroupType.Author` and expect a single "Ann" group. This is probably the author of the book the test already sets up, but I should confirm that in the setup. Both checks are assertions only, and no production code changes.